Transactions that are released automatically or manually never get TAP requests from the single-transaction handler, because it only picks up online-released ones. All released transactions, whether online, automatic or manual, should be sent to TAP so they are not silently left unprocessed.

Right now the default IsAppropriateStatus in ITapComTaskSingleTransaktionHandler returns true only for TransaktionsStatus.OnlineFreigegeben. So a transaction whose status is AutomatischFreigegeben or ManuellFreigegeben is filtered out and never reaches MakeSyncRequestsForTransaktionAsync. Those are also released states, so excluding them is the gap. The fix is to widen the predicate with the two extra statuses and to update the doc comment so it says the same thing. Adding a separate handler for those states would duplicate the request-building logic for no gain.

The ZKZ single handler has the identical check and needs the same widening so the two stay consistent. The TAP group handler has its own list of released states, which needs a separate look. A test should pin down that IsAppropriateStatus is true for exactly these three statuses and false for non-released statuses.